The file list's copy, open, hash and compare actions all find their data by fixed cell positions: 1 for the file name, 2 for size, 3 for CRC32, 4 for MD5 and 5 for SHA-1. If anyone adds, removes or reorders a column in the list definition, these features quietly read or write the wrong cell. Hashes could land in the size column, or Open could try a path built from a checksum. I want every place that reads or writes a row's cells to follow the named columns, so that changing the columns does not break these features.

Right now every handler in this form that touches lstvFiles reaches into a row with a numeric literal. The copy-file-names handler reads SubItems[1]. The size, CRC32, MD5 and SHA-1 copy handlers read 2, 3, 4 and 5. Open and the Explorer /select action build a path from SubItems[1] of the first selected row. The three hash-start handlers check SubItems[3], [4] or [5] for the text "Error" after stripping every "X", then build the status text from cells 1 and 2. The compare action fills fileName, fileCRC32, fileMD5 and fileSHA1 from cells 1, 3, 4 and 5 before it opens frmHASHCompare.

The trouble is that these numbers are only correct by coincidence. They match the order the columns were declared in, but nothing in the code ties them together. One comment even lists the mapping by hand. If a column is inserted before the file name, everything shifts by one. The worker completion handlers are worse, because they write into lstvFiles.Items[SelectedIteminList].SubItems[n]. A shifted index there overwrites a different column, and nothing visibly fails.

The form already has a ColumnHeader field for each column: chFileName, chSize, chCRC32, chMD5 and chSHA1. A header's Index is its position in the Columns collection, and that is the same slot a row's SubItems use. So I'll replace each literal with the matching header's Index. I considered a set of named integer constants instead. That would still need someone to keep them in step with the designer, so it only moves the problem. Index comes from the columns themselves and needs no upkeep. Index does not change when a user drags a column in the UI, since that changes DisplayIndex. That is what I want, because the SubItems order doesn't change on a drag either.

The same pattern appears in the other partial-class files, and they need the same treatment. That covers the CRC32, MD5 and SHA-1 completion handlers that write results back, the single-row and checked-row "name - size" copy handlers, search and find-next, the total-size recalculation, and the per-column copy menu items. Further files are in the same state, so I still need to search for any remaining SubItems[digit] usage. The code that builds each ListViewItem also still needs a look. It adds subitems in sequence, so its order must match the Columns collection. Otherwise Index would point at the wrong slot for a different reason. A few comments in this file still say "MD5 column 4" and "SHA-1 column 5". They stay accurate only while the layout stays as it is.

Behaviour should not change with today's layout, because each header's Index should equal the old literal. One edge case: if a header were ever detached from the Columns collection, its Index would no longer be a valid slot. The lookup would then fail loudly rather than return a neighbouring cell, which I'd rather have. The "Error" check, the SelectedIteminList capture and the first-selected-row rule keep working exactly as before. Only the cell lookup changes.

A test should fill the list with known rows and exercise each copy action, with and without extensions. It should check that the clipboard holds the expected column text. It should run a hash to completion and confirm the result lands in that hash's column of the captured row. It should also add a dummy column ahead of the file name and repeat these checks, confirming that the file name, size and each hash are still read from and written to the right cells.